The settings-source radio lists in the news module administration disagree about what their values mean. Permissions code in this file compares against "Portal", while other screens compare against "PortalSettings", "portal", "group" or "module". Whichever value the lists actually post, some checks never match. Permissions then get saved, loaded and listed under the wrong scope. Every source list should read one consistent rule, so that each section's source is honoured.

In this file, the permissions grid handling treats the source as portal-wide only when rblPermisionsSource.SelectedValue equals "Portal". That check sets Module_ID to null during the apply-all step. It also decides p.ModuleID for a newly added user and the argument passed to FillPremissionsGrid afterwards. Elsewhere the same list is compared with "PortalSettings", "group" and "module", so at most one of these spellings can match what the list posts. Other sections also compare their lists with "portal", "PortalSettings" or an enum value. The fix is to settle on one rule across all of them: "1" means module-specific, and anything else, including no selection, means portal-wide. I would rather not keep a growing set of matched string literals. Testing != "1" makes the default fall to portal-wide instead of silently to the module.

The comment here needs rewording to match. The insert and the refill must keep using the same condition, or a newly added user would not appear in the grid. The other handlers (delete rebind, save path, article/tag/category sources, image, gallery integration) need the same switch. The list items themselves probably need their values set to "1" and something else, which still needs a look. A test should pin that "1" scopes to ModuleId and that any other value, or an empty one, uses null.